The Susanoo boss states test whether a target is alive by writing an explicit `(bool)` cast on the Unity object. That is noisy and inconsistent. The check should read as a plain truthiness test everywhere, and the rock-placement targeting and turning behaviour must stay exactly as it is.

In the rock warning code, `aims[i]` is checked twice with `(bool)aims[i]`. The first check picks the landing point: the target's `footPosition` if it exists, otherwise 30 units along `Forward` from the boss's feet. The second check gives rock 0 a zero offset. The other boss states do the same thing with `(bool)at` or `(bool)aim` before calling `Turn`. The cast adds nothing. `aims[i]` exposes `footPosition`, so it is probably a CharacterBody, and Unity objects already convert to bool implicitly. That conversion also treats destroyed objects as false. Writing `aims[i]` alone calls the same operator, so I'm dropping the casts in this file and in the sibling states together.

I'm deliberately not switching to `?.` or `is null`. Both skip Unity's lifetime check and would let a destroyed target through. Behaviour must not change. A test should pin that a live target puts rock 0 on its feet with zero offset, and that a missing or destroyed target falls back to the forward point with a 12 to 28 unit spread.